The licence status values that the licences class reports are the only English names in a codebase that is otherwise Italian. Everything else uses Italian terms: messages, properties and method names such as Valuta, Tutte and TolleranzaGiorni. That mix makes the code and its consumers harder to read and keep consistent.

The states should be renamed to Italian names that match the rest of the domain. Every place that produces or compares a state should use the new names. The ordering used to pick the best licence must stay as it is, and so must the user-facing messages.

Right now every result is built with members named Valid, Warned, Expired and Revoked, while the surrounding text and identifiers are all Italian. The evaluation method returns a valid state in two cases: when the licence has no expiry, and when the current time is at or before the expiry. It returns a warned state while still inside the grace window, and expired after that. When several licences exist for a product, the method that picks one sorts them valid first, then warned, then expired, then anything else, and takes the first. The enum is being renamed to Valido, InTolleranza, Scaduto and Assente, so every reference here has to follow.

The renames themselves are mechanical. Valid becomes Valido, Warned becomes InTolleranza and Expired becomes Scaduto. The sort keys keep the same 0, 1, 2 and default 3 ranking, so which licence wins does not change. The comparisons also stay exactly as they are: adesso <= scade for valid, and adesso <= fineTol for the grace period.

The revoked branch is the one place that is not a straight rename. The new set of states has no separate revoked member, so a product whose only licences are revoked is reported as Assente. The message still carries the revocation date and reason, so a user still learns why. What I am unsure about is the meaning of Assente elsewhere. The comment right after this branch says that having no licence gives an unknown result rather than a refusal. That makes it worth checking how callers treat Assente, so that a revoked licence is not handled more leniently than it was before. I will look at that rather than assume it.

Other places also need updating. These include the enum definition, any switch or comparison on the old names in callers or UI code, and any serialisation that writes state names as text, where persisted values could stop matching. Tests should cover four things. A licence without expiry evaluates to Valido. The expiry instant itself is still Valido. A time inside the grace window gives InTolleranza, and a time past it gives Scaduto. When there are mixed licences, the preferred one is chosen in the same order as before. Another test should check that a product with only revoked licences yields Assente with the revocation text in the message.